In the OpenAccess-enhanced persistent classes, the number of managed fields is written out as a literal in several places: the slot count, the length of the field-info array, and the value returned by OpenAccessEnhancedGetManagedFieldCount. These copies can drift apart when a persistent field is added or removed, which would make slot mapping wrong. Each class should state its field count once, with everything else following from it.

In the ID class, OpenAccessEnhancedSlotCount is already a static readonly 5. Yet OpenAccessEnhancedGetManagedFieldCount returns a literal 5 plus OpenAccessEnhancedInheritedFieldCount, and the FieldInfo array is sized with a literal 5. The doc comment asks that the slot count, the number of persistent fields and the array length all match, but nothing ties them together. If someone edits one and forgets the others, the array may be too short or too long for the slots filled below it, or the managed field count may disagree with the slot count. The same pattern shows up in Table_1, Table_2 and Table_5, with 3 or 4 in place of 5.

The fix is to make OpenAccessEnhancedSlotCount the single source. I'll size the array from it, return it plus OpenAccessEnhancedInheritedFieldCount, and reword the comment so the array length follows from the constant. The per-slot GetField names and indices still have to be kept in step by hand, so that comment stays. The ID initializer reads the field at runtime, so it must be initialized before the method that builds the array runs. The ID class sets it with a static field initializer, which should run first, but its order needs a check. Table_1 and Table_2 assign it at the top of the static constructor before the array is built, which is fine. A test should check that each class's managed field count, with no inherited fields, equals the number of slots filled. It should also check that every FieldInfo entry is non-null.